The explore menu item in Menu_ExploreItem navigates with bare scene numbers, 23 for the profile scene and 33 for the avatar scene. Anyone reading it has to look up what those numbers mean, and if the scene numbering ever changes, these buttons would quietly go to the wrong screen. The navigation should name its target scenes explicitly while behaving exactly as it does now.

Right now the profile branch compares SimpleSceneMgr.nowSceneID against 23 and calls setNextSceneID(23) in two places: when we are not yet in that scene, and when we are in it but the profile isn't opened directly. The avatar button calls setNextSceneID(33). The scene enum already lists these scenes as SCENE_ID.SCENE_PROFILE_BG and SCENE_ID.SCENE_AVATAR. Since nowSceneID and setNextSceneID work with ints, I'll cast the enum members to int at each use. That keeps the manager's API unchanged and keeps this fix local to this file. I could instead add an enum overload to SimpleSceneMgr, but that touches shared code for a readability cleanup.

The one real risk is a mismatch between the enum values and the literals. Before relying on this I need to confirm that SCENE_PROFILE_BG really is 23 and SCENE_AVATAR really is 33. Otherwise the not-equals check would start redirecting users from inside the profile scene, or the avatar button would open the wrong screen. A quick test should check that the two enum values cast to 23 and 33. It should also check that tapping profile while already in the profile scene still takes the in-scene path instead of setting a new scene.